DvRegistry carries a dedicated LastFile property that only wraps the generic registry read and write under a hard-coded name. It duplicates what GetValue/SetValue already provide. Remove that special case so the remembered-file value goes through the same general accessors as other settings.

Right now DvRegistry.LastFile reads with Registry.GetValue(KeyName, "LastFile", Nothing) and writes with Registry.SetValue(KeyName, "LastFile", value). It adds nothing beyond the shared GetValue and SetValue. It is used in three places in DvApp: WorkbookOpen and WorkbookAfterSave write wb.FullName when DvOptions.AutoOpenLastFile is on, and WorkbookNew reads the value back to reopen the file. I'm dropping the property and having those callers use DvRegistry.SetValue("LastFile", …) and CStr(DvRegistry.GetValue("LastFile", Nothing)). That way the class stays a thin general accessor and doesn't grow one property per setting.

The value name has to stay exactly "LastFile" so paths already stored are still found. One difference to watch: GetValue handles a missing key on its own, per its comment, while the property called Registry.GetValue directly. I probably want the remaining logic of GetValue and SetValue checked against this. Null or missing still becomes Nothing and fails String.IsNullOrEmpty. A test should confirm that a saved path survives a restart and that a missing key opens nothing. I should also search for any other LastFile callers.